Two things in the cognition bar misbehave. Forcing a regression on an object that has no regression actions (the Drawer in the "Regression" room, for example) throws during the error flash instead of just flashing. And when the current friend changes, the trust meter can still show the previous friend's level as the "last" level. Both should behave correctly, and tests should keep them that way.

In MelsaRixCognitionBar, once the fader is faded out during stage-two regression, the code indexes regressionErrorMap with PosScriptCognition_RegressionListener.selectedGameObject. If that object has no registered error action, this throws KeyNotFoundException. That assumption doesn't hold for ForceRegression, which accepts any GameObject. I'll guard the lookup so a missing or unregistered object just gets the plain error flash. I'll also clear currentAction at the top of ForceRegression so a stale action isn't kept. The trust meter has its own bug: the code overwrites currentFriendTextureName before comparing, so it compares the new name with itself and never clears lastFriendTexture. It also splits on index 1, but in names like "Ada_Trust_000" the friend is index 0. The fix is to capture the old name before reassigning it, then compare the first segments. While I'm in this file: OnGUI can run several times per frame and re-add memoryTimeStep each time. Zeroing it after first use keeps the one-second slide.

For the tests, the regression test forces regression on Desk twice and expects the calls "Regression triggered" then "Regression error". It then forces regression on Drawer and asserts that no logged line after the starting point contains "Exception". It then clicks Drawer and forces Desk again, expecting "Cognition_Finished" and "Regression finished" and a mode of None. The trust test switches Friend_Current from Ada to Bea and checks that Bea_Trust_000 is found and Ada_Trust_000 is gone. It resets the global at the end.